Tests load a save by calling the player-prefs loader directly instead of starting the game the way a player does, through the Intro scene. They therefore miss what the real start does. Tests should boot through the actual start, and the daily-clear reset test must still prove the count resets on a new day.

Today `LoadSave` calls `RPPlayerPrefs.Load` and enables saving. No frames run in between. `DailyClearCountIsResetOnANewDay` depends on that. It stores yesterday's login, sees the count of 5 straight after loading, and expects the reset only after `EngineHost.Frame`. Once loading boots the Intro scene and runs frames until the scene settles, the new-day check will probably fire during boot. The first assertion of 5 would then fail. I could drop that assertion and only check the count after boot. But then the test would no longer show that the saved count was loaded before being cleared.

Instead I save today's login, so nothing resets during boot. I assert the count is 5 and `isLvCountReset` is false. Then I move `user.dtLogin` back one day and run a frame. The test should then confirm the count is 0, the reset flag is set, and `dailyLvClearCount` is 0 in the prefs. I still need to check that `dtLogin` is publicly settable. A run that crosses midnight during boot could break the first check, but that window is tiny.